When the calls list is loaded a second time, such as after changing the dates or the filters and searching again, every call from the earlier load is still there and the new results are added on top, so calls show up twice. Each load should replace the list with only the current results. A search that finds nothing should leave the list empty.

LoadData gets listaChiamate from GestioneAssistenzaTecnica.GetListaChiamate and the in-progress interventions from Utility_view.GetListaInterventiInFaseDiGestione. It then loops over the calls, fetching each one's interventions and appending rows to ListaChiamate. Nothing ever empties ListaChiamate, so each new load piles onto the old rows. An empty query result never touches the list at all, so the old results stay on screen and look like a valid answer to the new search.

The fix is to clear ListaChiamate after both queries return and before the loop starts. I prefer this over building a new collection and assigning it, because the view is probably bound to the existing instance, and swapping the instance would need change notification I can't confirm is there. Clearing after the queries also keeps the old rows visible while the calls and in-progress interventions are fetched. The doc comment above LoadData needs rewriting to describe the new behaviour. A test should pin down two things: loading twice gives no duplicates, and an empty result leaves the list empty.